The named parameters of the Msg.Show dialog helper are inconsistent. Call sites pass the icon as IconPriletra or ch and the error as Exception, which reads badly and collides with the Exception type name. The parameters should have clear, consistent names, and every caller across the project should build and show the same dialogs as before.

In this file, two error dialogs call Msg.Show with the named argument Exception. One is the load-failure handler, which checks the Exception property. The other is the catch block of the save routine, which passes ex. Other callers pass the icon under names such as IconPriletra or ch. Those names are probably left over from earlier refactors and do not describe what they carry. Having a parameter named Exception next to a property and a type of the same name is also confusing. I am renaming the parameters on Msg.Show so the icon becomes icon and the exception becomes LastException. Because the calls use named arguments, every call site has to follow the rename or it will not compile.

The switches on MsgResult do not change. Retry still makes the load run again, and the Abort and Continue handling in both handlers stays as it is. In this file only the argument name changes, and the same value is still passed. I still need to search the whole solution for any remaining calls that use Exception:, ch: or IconPriletra:, because these are compile breaks and not runtime risks. A test only needs to confirm that a dialog raised with an exception still shows the exception details and returns the chosen button.